The built victory screen lacks two things. It has no full-screen backdrop behind it, so the battle stays visible and clickable through it, unlike other full-screen panels that already have one. Its cogni reward text also sits loose rather than inside a group that the screen can show or hide as a unit. The screen needs both wired up so it behaves like the others at runtime.

VictoryScreenBuilder creates the "VictoryScreen" UI object under the canvas, adds an Animator and four unit slots, then wires VictoryScreen's serialized fields by name. At the moment the "Cogni" text is made directly under the screen, and nothing covers what lies behind it. Other screens get a backdrop through the existing Backdrop helper, and I am adding the same call to the game over, pause, options, save and lockpick screens. So I call Backdrop(go) right after creating the screen object. That way it is created before the slots, buttons and texts, which probably places it beneath them in the hierarchy.

For the cogni reward, VictoryScreen apparently expects a "cogniEarnedGroup" field. I create a "CogniEarnedGroup" UI object under the screen and put the Cogni text inside it, so hiding the group also hides the text. Add sets fields by name, so a mismatch with VictoryScreen's actual field names would probably fail at build time. That is worth confirming. A test should check four things: the screen has a backdrop child, cogniEarnedGroup is assigned, cogniEarnedText is parented under that group, and the experience text stays directly under the screen.